The out-of-box flow tests keep their own private copy of the HKLM save-and-restore logic, and they are not grouped with the other tray tests that change the same Tobii registry keys. Those classes can therefore run at the same time and see each other's values, which makes the first-run tests unreliable. The tests also choose a branding by casting the resolved branding manager to its concrete type, which ties them to framework internals. The OOB tests should share the common registry handling, run serially with the other registry tests, and set branding the way a real install does.

Today OobTests writes HKLM values through its own SetValue. Before each write it records an undo action in _restore. If the key already exists, the undo puts back the old value. If the key is missing, SetValue walks down the path from the top to the first ancestor that does not exist and queues a DeleteSubKeyTree for it. The same list also holds each started manager's Halt. Dispose reverses the list and runs it, then disposes the containers. It works, but it repeats what the shared RegistryValues helper in the test project already does. That helper has its own undo list, the EyeX key constant and a collection name.

The real problem is concurrency. xUnit runs test classes in different collections in parallel. Other tray test classes change Software\Tobii\EyeX through RegistryValues and its collection, while OobTests belongs to no collection. A HasRunOOBFlow written by one class can then be read by another in the middle of a test, and the restores of two classes can interleave. Putting OobTests in RegistryValues.Collection makes it run serially with the rest. Moving SetValue onto _registry.Set(Registry.LocalMachine, ...) leaves one undo mechanism instead of two. I also drop the local EyeX key constant in favour of RegistryValues.EyeX. LicenseKey stays local, because only EulaManager reads it.

Branding is the second issue. FirstRunDecision sets the code name by resolving IBrandingManager, casting it to BrandingManager and assigning BrandingCodeName. That breaks as soon as the registered type changes, and it skips the path a real install takes. I will add a Branding key, SOFTWARE\Tobii\Branding, to RegistryValues and write the CodeName value there, as the extensions test also needs to do. This probably matches what the branding manager reads, but I still need to check that it reads the value when it is resolved rather than caching it earlier. Once that is done, the Tobii.EyeX.Branding.Framework using goes away.

Halting needs its own handling, since it can no longer sit in the registry undo list. I keep the started managers in a list of IOobManager. Dispose halts them first, then disposes the containers, and only then disposes _registry. That keeps the old order: the flow stops before its keys are restored, so a running manager never sees values that are half put back.

There are a few edge cases. The branding InlineData passes an empty string, which must be written as an empty value and not treated as a delete. HasRunOOBFlow and the acknowledged EULA version pass null to mean delete the value. I need to check that RegistryValues.Set handles null that way, and that it removes keys it had to create, as the local code did. The constructor writes values before any test runs, so those undo entries must also belong to the per-test helper instance, which the field initializer provides.

The tests themselves should still check the same behaviour. Each FirstRunDecision row, combining set-up flag, accepted EULA version and branding code name, must decide whether the wizard takes over. Running them in the shared collection should make the results independent of whatever the other registry tests do at the same time.